When a crowd-control abnormal such as knockdown, airborne, knockback, pull or springback lands on a character, it only joins the character's state set. The character never plays the matching reaction. The reaction should play, and the state should stay only while the reaction lasts. Otherwise it lingers and the hit looks like nothing happened.

Right now SendAbnormal rolls each state against the receiver's resistance. A state that lands is added with AddAbnormal, and if the state names a buff, that buff starts with the sender's param. That is all it does. The crowd-control states have no buff, so they sit in the set with nothing visible. Abnormal now maps each of these states to its reaction action state through Reaction. The action setter already removes the matching abnormal through OfReaction when that action ends.

So in SendAbnormal, after the buff, I call SetAction(receiver, state.Reaction) when there is a reaction. SetAction can refuse: the receiver may be dead, paused, or in a stronger rank such as a death state. A refused reaction would never end, so nothing would ever clear the state. In that case I remove the state at once.

Tests should cover three cases. A knockback on an idle target enters CCBack and holds KNOCKBACK until the action finishes, then the state clears. The same knockback on a dead target leaves no state behind. A resisted roll changes nothing.